In the voucher grids that list every row of Table_Asnad, sale and purchase invoices are meant to show the short label فروش or خرید in the Name column. The labels only appear when NoeSanad is stored with exactly one leading space. Invoices stored without that space, or with extra spaces, show their ordinary Name instead. The labels should appear no matter how many leading spaces the stored type has.

The query behind GV_AllSanad numbers rows with ROW_NUMBER over ID. It then uses a CASE that compares NoeSanad for exact equality with N' فاکتور فروش' and N' فاکتور خرید', both written with one leading space. Any row whose stored NoeSanad differs only in leading whitespace falls to the ELSE branch and keeps its own Name. That is why some invoices show a person's name where the short sale or purchase label should be. The comment above the query even records this dependence on the leading space as the intended behaviour.

I'll wrap NoeSanad in LTRIM and compare it against the invoice texts written without the space. That handles no space, one space, or several. Trimming only the left side keeps the match as close as possible to what the literals already expected. Only ordinary leading spaces are removed, not other whitespace characters. The NoeSanad column itself is still returned untrimmed, so anything else that reads its value from the grid is unaffected.

The same query string is copied into several other forms, so each copy, and its comment where it has one, needs the identical update. Otherwise the grids will disagree with one another. A test should check that NoeSanad values with zero, one and two leading spaces all get the label, and that other voucher types keep their Name.